When the PLC does not answer, the editor shows the program's "no PLC" message, naming the active project's CPU model. The communication-error handler builds this message safely when no editor is active. The monitor's polling loop, the register dump and load, and the developer erase command build the same text directly from the active editor's project. If the active editor is gone when one of them reports a failure, the report itself can fail instead of showing. The message should appear the same way everywhere, with an empty model name when no editor is active.

The "vb_no_hay_plc" string is formatted in five places, each with its own String.Format. Only one of them, COM_ErrorComunication, checks whether AC is Nothing within the format itself before reading AC.Prj.CPU. If it is, that handler passes an empty string. The monitor's no-answer branch, the two register routines that write "(X) …" to the compile messages, and the developer command that stops the PLC and clears the program length all read AC.Prj.CPU directly. The text is the same in every place, but only two of them survive a missing editor: that handler, and the developer command, which exits early.

The monitor case worries me most. When a read returns Nothing, the status update is queued with BeginInvoke, and the lambda reads AC.Prj.CPU only when the UI thread runs it. That happens after the poll has moved on. If the user closes the last editor or switches away in that gap, AC can be Nothing when the lambda runs, and the status bar throws instead of showing the error count. The register routines run synchronously. Whether AC can be Nothing there depends on their callers, which I still need to check. A guard that costs nothing is better than reasoning about each caller. The developer erase command already exits early when AC is Nothing, so for it this is only consistency.

I want a single private function, SinPLC, that returns the formatted message. It keeps the existing guard: If(AC Is Nothing, "", AC.Prj.CPU). Every call site will use it. COM_ErrorComunication becomes a one-liner. The monitor lambda appends " (" & CntErrMon & ")" to SinPLC(). The "(X) " prefix stays at the other call sites, since that prefix belongs to the compile-message context and not to the message itself. Because the function reads AC when it is called, the monitor lambda still evaluates it on the UI thread. The guard therefore applies at the moment it matters, not when the lambda is queued.

I considered capturing AC.Prj.CPU into a local before BeginInvoke. That would fix only the monitor, and only by snapshotting a value that may already be stale. I also considered a null-conditional chain at each site. That repeats the format logic five times, which is how the sites drifted apart in the first place. A named function keeps the one resource key and the one fallback in one place. The mnEdit_DropDownOpening handler in the same class no longer assigns AC from ActiveMdiChild and now uses a PaginaActiva helper. That fits the same direction: fewer places touch AC directly. I still need to check that nothing else relies on that assignment having refreshed AC.

Edge cases: with AC Nothing, the message formats with an empty model name, exactly as COM_ErrorComunication does today. With AC set, every site produces the same text as before, so translations and anything else that reads the status bar or message list see no change. The surrounding control flow stays as it is: the monitor still exits its For loop, and the register routines still Exit Sub on failure. The monitor still only writes the status while _CntBusy equals Resets.

A test should force a failed read while the monitor is polling, then clear AC before the queued status update runs. The status bar should then show the message with an empty model and the error count, with no exception. With an editor open, the status text and each "(X)" compile message should match the previous output character for character.